When a PrefabHook in random mode is re-enabled, it can spawn another copy. This happens because the randomly chosen hook may be empty while a different hook still holds the object from an earlier activation. Re-enabling should never give more than one randomly spawned object across all hooks.

Today the random branch picks an index with Generator.GenRange(0, Hooks.Count) and calls SpawnObject on that hook. The comment says SpawnObject returns early when the chosen hook already has an object, and that is the only guard against stacking. It only checks the chosen hook, though. If the first activation spawned on hook 2 and the next one rolls hook 0, hook 0 is empty and spawns. Now two objects exist, and each further toggle can add more until every hook is filled. The guard has to cover all hooks, so before spawning I check Hooks.Exists for any hook whose SceneObject is truthy. I use the Unity bool conversion so that destroyed objects count as empty.

I still call GenRange every time, even when nothing spawns. That keeps the generator's sequence of random numbers the same as before, so any later random picks that depend on it stay stable. Putting the call inside the condition would shift that sequence. The comment needs rewording to match the new rule. A test should enable, disable and re-enable with different picks and confirm that only one SceneObject exists. It should also confirm that a spawn happens again once the earlier object has been destroyed.